The customs list tests repeat the same long sequences over and over. Each Excel export builds a temp path, answers the save dialog, clicks, checks the message and reads the file back. Printing then exporting a bill, running the grid query or the one-day query, and deleting a bill with or without a refusal are also copied out step by step. Other test classes keep their own near-copies of opening a list, picking a row, filtering and closing leftover forms. I want each test to state only what it checks, with the shared steps written once and the coverage the same or stronger.

Every export test in this file follows the same pattern. It combines the temp path with `Unique()` and ".xls" and calls `SaveFile(file, …)` to get a function that returns what the dialogs said. It then performs the click, asserts that the message contains "导出成功" or "是否打开文件", and checks the file. The FrmCheckApprove and FrmHzCustoms print tests go further and copy the whole setup: they reload `GlobaVariable.Var.BillReport`, call `Template("Templates", …)`, `OpenList` and `Search`, and print through the `btn_print` item named "R" + no before exporting by a `Btn_Out` item. The only real differences are the list code, the template file and the item key.

I'll pull these into two private helpers. One takes a click action, the expected message, the value for the name box and the text the cells must contain. The other wraps the print-then-export sequence and returns the form, so the FrmHzCustoms test can still export its list afterwards. I'm passing the click as an action rather than a control name because the targets differ in kind. Some are `ToolStripMenuItem` buttons and some are items in the `Btn_Out` dropdown looked up by key ("1", "2", "ChangeBill"). One name-based lookup would have to guess which kind it's dealing with.

There are two edge cases. The first list-export test only checked that the file length was above zero. Going through the helper means it now has to contain the bill number, which is stricter, and it should hold because the bill was just listed. The list exports used to pass null to `SaveFile` and will now pass the bill number. I still need to check what `SaveFile` does with that argument: if it asserts the name box shows it, the list dialogs may not, and those calls would need to keep null.

The query steps repeat too. Answering a dialog, clicking `btn_qry` or `Btn_OneDay`, waiting, and returning what was seen appears in two tests here and in another class. I'll move `OneDay(f, answer)` into the shared helper class and use `Query` for the split button. In the same pass I'll drop this file's own `Filter` in favour of the shared `Condition`, which other tests already use to add one condition and confirm the dialog. I still need to check that `Condition` fills the `Mytable` conditions with the same "包含" operator, because the one-day tests depend on a partial match of `no + "A"` and `no + "T"`. The delete test becomes two `Delete` calls: one expecting the "已经审核过，不能删除" refusal and one expecting the bill to be gone. The shared version has to keep both checks, meaning the audited bill survives and the plain one's customs row count reaches 0.

`OpenList` and `Pick` leave this file because other classes use the same steps. The shared helpers also gain `Exported`, which returns the first sheet of a list export; `Rows`, which gives the text rows below the head; and `CloseAll`, which replaces the two identical `Dispose` loops. Each `Dispose` keeps its own extra form types as a predicate. The air, truck and road-bill tests switch to `Rows(Exported(list, "Btn_Out"))`, and their private `Exported` and `Cells` go away. `OpenList` still has to special-case `FrmCheckApprove(false)` and fall back to creating the form through reflection wherever it ends up.

No production behaviour changes, so success means the existing tests still pass with the same assertions, apart from the stricter export check. I'll run the whole suite, because `CloseAll` and the shared `OpenList` now affect every class that calls them. I'll also confirm that none of those classes ends up with a duplicate or conflicting helper name such as `Cells`.